The CrossCheckForm decoding test creates its form directly on the test-runner thread instead of the tests' shared UI thread. Under Mono's WinForms, work posted by forms goes to the thread that first made a window, so this test can misbehave or disturb the other form tests. It should run its form on the shared UI thread like the rest.

CrossCheckFormDecodesAPastedCode builds a CrossCheckForm in a using block on whatever thread xUnit gives it. It sets txtCode to a code string, checks the decoded field, then sets a non-code string and asserts that decoded is null. Mono's WinForms posts BeginInvoke calls and await continuations to the thread that first made a window. If this test is the first to make a form, that thread becomes a pool thread. If it is not first, its form lives on a thread that never pumps messages. Either case can make other tests hang or flake.

The fix is to wrap the whole using block in TestEnv.Ui, which runs the action on the tests' UI thread and waits. Exceptions come back to the caller, so assertion failures inside the block still fail the test. The form is also disposed on that same thread. I'm also updating the Ui doc comment to say that every form a test makes goes through here. Other tests that make forms probably need the same wrapping, and that still needs a check.